This menu screen reads the caller's extras itself, falling back to stored preferences, instead of loading them the way the other menu screens do. That duplication can drift out of step. The screen should load its launch values exactly as its sibling screens do.

Right now the background task reads "_appId" from the Intent and, if it is above 0, pulls "_eventId", "participantId", "participantGroups", "_authToken", "applicationInfo", "_currentEventInfo" and "_myParticipantInfo" from the extras. Otherwise it awaits GetValuesFromPrefsAsync. Only after that does it call InitViews on the UI thread. The comment already says this should work "as on the other menu screens", so the copy here is the problem: a new key or a change to the fallback would need editing in every screen. I'll replace the block with a single await of GetValuesFromIntentOrPrefsAsync, which probably already lives in the shared base activity. I still need to confirm that it reads the same keys into the same fields, uses the same `_appId > 0` test, and sets `participantId`, the one field without an underscore. If it does not, this screen would quietly lose values.

Once that block goes, the `AllEvents` alias probably has no remaining use, so I'll drop it and check that nothing else in the file depends on it. A test should launch the screen once with `_appId` set and once without it. It should check that the fields come from the extras in the first case and from preferences in the second, and that InitViews still runs only after loading finishes.